When a customer is activated from the search result, the code reads the "activate patients registered provider" setting by literal numbers, group 3000 and index 27. This is hard to read and breaks silently if the numbering changes. The lookup should name the setting it reads, with no change in behaviour.

Right now the activation path calls `OpusGlobal.Instance().Setting.GetSetting(3000, (byte)27)` and casts the result to bool. That decides `directEditRegistration`, which is passed to `ChangeActiveCustomer`. The only thing tying those two numbers to their meaning is the comment above the call. If someone renumbers the settings, this call keeps compiling and quietly reads the wrong value.

The project probably already has `OPUS.Main.SettingGroup` and `OPUS.Main.PlannerSettings` enums. I'll use `SettingGroup.Scheduler` and `PlannerSettings.ActivateProvider`, casting to int and byte to match the current signature, and leave the comment in place. Before relying on this I need to confirm that `Scheduler` equals 3000 and `ActivateProvider` equals 27. If either differs, this becomes a behaviour change rather than a tidy-up. A small test could assert those two enum values, so that activation still reads the same setting.